The resource update/checking code is hard to read. Its field names are pinyin or cryptic: `dian`, `mytime` and `myT` drive the animated "正在获取版本信息" dots. The server file-spec dictionary and its fill method are misspelled "Sever". There are small leftovers as well: a stray double semicolon in the download-failure message line, and a local variable that is initialised to empty and then immediately overwritten.

I want this file cleaned up so names say what they hold and the noise is gone. Behaviour must stay exactly the same. This is part of a broader readability pass on the startup code.

In OnBeginCheckFile, three private fields drive the status text "正在获取版本信息" followed by a growing row of dots:

- `dian` is the dot string, starting at ".".
- `mytime` is the time after which another dot is appended. Whenever `mytime < Time.time`, it advances by 0.1f.
- `myT` counts appended dots. Once it exceeds 4, both reset.

The names give a reader no clue to any of this. I'll rename them to `dots`, `nextDotTime` and `dotCount`. The existing comments already describe them that way, so the code will finally match the comments.

The server-side dictionary `fileSpecSever` and `FillFileSpecSever` carry a plain typo. I'll rename them to `fileSpecServer` and `FillFileSpecServer`. The dictionary is private and readonly, and the method is private. Every use I need to touch should be inside this class: the fill call, the foreach over `.Values` in the check routine, and the two indexer reads where a downloaded file's entry is copied into `fileSpecClient`. I still need to check the rest of the project for any reflection or string-based lookup of these names before assuming nothing else refers to them. A plain rename is the right scope here. Reorganising the dictionaries or the check flow would mix behaviour risk into what should be a no-op.

Two small tidy-ups are also cosmetic:

- In FillFileSpecClientByResourceList, `resourceListText` is set to `string.Empty` and then reassigned from `FileHelp.ReadString("ResourceList.txt")`. Declaring it with that call directly removes a dead store. `ReadString` runs exactly as before, so whatever it returns, including null or empty, is still passed unchanged to FillFileSpecCollection.
- In DownloadFail, the trailing `; ;` after building the message with `r.uri` becomes a single semicolon.

The same pass also touches other files in the startup code: renaming parameters in GameApplication's directory deletion, dropping redundant parentheses and double semicolons there, and fixing spellings in the hot-fix dispatcher. So consistency across these edits matters more than any one of them.

The behaviour I must not disturb is the dot animation's timing and reset. The comparison must stay strictly less-than, the step must stay 0.1f, and the reset must stay at `dotCount > 4` with the string going back to ".". A careless rename could easily swap a field in one of those spots.

There is no existing harness for MonoBehaviour timing, so the main check is that the project compiles with no leftover references to the old names. Beyond that, I'd run a manual update check and confirm three things:

- The status line still cycles its dots.
- Files whose check calls for an update still download.
- The client dictionary ends up holding the server spec for each downloaded file.